The Android LCD display has two problems. When a dynamic payment QR URL contains characters such as "&", "=" or "?", the QR code the screen receives is cut off or wrong. Screen text whose "{id}" placeholders have ordinary text between them, such as "金额{3}元{4}", also gives the wrong ids. Both should work: the full URL must arrive intact, and every placeholder must resolve to its own id.

When uploading the pay QR code, the code builds a query string by hand and appends qrUrl raw after "controlName|". A QR URL with its own query string therefore leaks "&" and "=" into ours. The LCD side reads the part after the first "&" as a separate parameter, so codeMessage arrives truncated. Escaping the value with Uri.EscapeDataString keeps it as one parameter. I only escape qrUrl and leave the surrounding format and the deviceId part as they are. The log line will now show the escaped form, which is fine.

For placeholders, the current greedy \{(.*)\} captures from the first "{" to the last "}". It only works when the braces sit next to each other. For "金额{3}元{4}" it captures "3}元{4", and splitting on '}' gives pieces that are not clean ids. Making the pattern lazy is not enough, because Match would then return only the first placeholder. Instead I match each brace pair separately with [^{}]* and join the captures with "}". This keeps the existing Split('}') loop working unchanged. Cast/Select need System.Linq, so I must check the file imports it. An empty "{}" yields an empty piece, and how the loop handles that is worth a look. Tests should cover adjacent and separated placeholders, plus a QR URL containing "&" reaching the device whole.